The pollers still use the old result-state names ResultState.SuccessfulPoll and FailedPoll. The framework now calls these Success and Failed, so this WMI CPU poller no longer builds against it. It should report outcomes with the new names, and poll and inventory behaviour must stay unchanged.

This WMI CPU poller sets its outcome in two places. DoPoll reads per-processor values into retVal and marks it ResultState.SuccessfulPoll. DoInventory checks only the OS version through OSVersionHelper.IsWindowsXPOrAbove and returns an InventoryPollerResult, also with SuccessfulPoll. Since the state is renamed to Success, both references have to follow. I won't add an alias or a compatibility shim to the enum. The sibling WMI pollers and the SNMP memory poller, including its FailedPoll to Failed case, are moving to the new names at the same time, so keeping two spellings would only spread the confusion.

Nothing else in this file changes. The loop, the XP-or-above check and the IsSupported value all stay as they are. I should still search the wider project for any remaining SuccessfulPoll or FailedPoll references, because a single leftover breaks the build. A test should confirm that a normal poll and an inventory call on a supported Windows version both report ResultState.Success.